The delivery time settings editor in the designer modules does not build against the current business layer. It refers to members of DeliveryTimeSetting's DeliveryTimeUsage and NotInStoreDetectionEnum under names that no longer match the business layer's members. It also imports namespaces it does not need. The editor should compile again and behave exactly as before. That covers loading and saving the usage mode, mapping the not-in-store detection choice to and from the combo box, and the related checkbox state. The module blocks the designer build, so it needs to work again.

This editor loads a DeliveryTimeSetting into its controls and writes the controls back. On load it ticks rbModeAlways, rbModeInStore or rbModeNotInStore by comparing Setting.Mode with the DeliveryTimeUsage members. On save, if neither of the first two radio buttons is checked, it falls through to the not-in-store mode. For detection, a pair of helpers maps NotInStoreDetectionEnum to combo indexes 0, 1 and 2 (flag, amount in store, combine) and back. An unknown index falls back to flag detection. When detection is by flag, the save path forces AutoSetNotInStore to false, which matches the handler that disables checkAutoNotInStore in that case. The selection-changed handler also picks a resource suffix per detection value.

The build fails because the file spells those enum members the old way: Always, InStoreMode, NotInStoreMode, DetectionByFlag, DetectionByAmountInStore and DetectionCombine. The business layer now probably exposes ALWAYS, INSTORE, NOTINSTORE, FLAG, AMOUNT and COMBINE, and I should confirm that against the DeliveryTimeSetting definition before relying on it. Sibling modules have the same kind of drift. The loyalty editor uses the OnlyMarkedItems range and the ENABLED/DISABLED/UNSPECIFIED flag values. The price grid uses new ColorElement names. So this looks like one consistent catch-up with the business layer, not a one-off.

I could instead add aliases to the business-layer enums or rename them back. I don't want to do that. The enums are shared, other modules are already being moved to the new names, and the member names may be persisted or serialized somewhere, so renaming them is riskier than updating the callers. Aliases would also leave two spellings for every value. The smallest correct fix is to update every reference in this file and leave the logic as it is.

The string suffixes "ByFlag", "ByAmountInStore" and "Combine" are resource-key fragments, not enum names. They have to stay as they are, or the localized labels will stop resolving, even though they no longer resemble the member names. The combo index order 0/1/2 and the fallback to flag for an out-of-range index also stay unchanged. The fall-through on save still lands on NOTINSTORE when no radio button is checked. The rule that flag detection stores AutoSetNotInStore as false must also survive, because a checkbox left ticked while disabled would otherwise leak into the setting.

I also want to drop the Quaretix.InShop.Framework.Common and Quaretix.InShop.Designer.Infrastructure imports. The other module files are shedding unused usings in the same pass, and those namespaces may not resolve any more. Before removing them I need to check that nothing in this file still uses a type from either one. The remaining usings (BusinessLayer, Languages, GUI.Components, System.Resources) look like what the file actually needs. Any other designer code that references the old DeliveryTimeSetting member names still needs a look too.

A test should pin down the round trip. Each of the three modes loaded into the editor should come back unchanged on save. Each detection value should map to its index and back, and an index outside 0–2 should yield FLAG. Saving with FLAG detection and the auto checkbox ticked should store AutoSetNotInStore as false, and with AMOUNT or COMBINE it should store the checkbox value. Saving with no mode radio button checked should give NOTINSTORE. The test should also confirm the resource suffix per detection value, so the labels keep resolving.